The agent e-mail address on a quote is never saved with it. After saving two quotes with different agent e-mails and reopening each one, the e-mail field does not show that quote's own address. It should round-trip like the other agent fields, such as phone, number and licence.

In FormMPDA, the code that loads a quote copies each agent field from DataPerson into its control: zip, phone, number, licence and so on. The code that saves does the reverse and trims each text box's value. TextAgentEMail appears in neither place. So whatever is typed in it is lost on SaveAs, and on Open the box keeps its old value instead of the opened quote's. The fix is to treat it like its neighbours. I add an "AgentEMail" key that is read with DataPerson.GetString into TextAgentEMail.Text, and written back from the trimmed text, placed beside AgentPhone in both blocks so they stay in step.

A single save-and-reopen test could pass by accident, because the box might just keep what was last typed. So the test saves two quotes, "Lane" and "Stone", with different e-mails. It then opens Lane and checks for al@lane.example, and opens Stone and checks for al@stone.example. That proves each quote really restores its own value. Quotes saved before this change probably lack the key; what GetString returns for a missing key needs a look.